Two spots in the car spawner mislead readers. The comment on same-direction lane speeds says lanes get slower the further they sit from the last lane, and the mafia-car lookup holds a car object in a variable named as if it were a controller. Both should read correctly, with no change in behaviour.

In the non-opposite branch, speed is worked out from lanesBehindStart, which is the distance of laneNum from GameParams.ROAD_LANE_NUM - 1. On HD it uses its own calculatedLaneSpeedDifference. The comment above says lane 13 runs at start speed -200 and each lower lane "loses 30 more", then calls that slower. As I read the HD calculation, lanes further back gain 30 per lane, so they are faster. I'm rewording the comment to say that and leaving the maths alone. I'll check the non-HD branch too, to be sure the wording fits it or is clearly about HD only.

In the mafia lookup, enemyCarController is a GameObject taken straight from carsInLane, not a CarController. Renaming it to enemyCar stops readers mixing it up with the carController local in the loop. Nothing calls it from outside, so the rename stays inside this method. This belongs to a wider naming and comment cleanup in other scripts, and none of it should change runtime behaviour. If a test is worth adding, it should fix the HD per-lane speeds and check that the lookup returns the first mafia car it finds in the lane.